The 应付帐款 (payable accounts) screen opens, but it does nothing useful yet. Pressing 查找 does not list anything, and 清除 does not reset the criteria. Users need 查找 to list the payable invoices that fall within every bound they enter. The bounds are a supplier-number range, a purchase-invoice-number range and, when ticked, an invoice-date range. Each invoice shows its supplier, invoice number, date, invoiced amount, written-off amount and the remaining payable amount. The total payable should appear in the sum box. 清除 should empty all the criteria so a fresh search can begin.

Right now the grid's table style and all seven text-box column styles have an empty MappingName, so nothing would bind to them even if a table were supplied. btnSearch and btnClear have no Click handlers wired, so both buttons are inert. The form has the criteria controls: txtSupplierNo1/2, txtPurchaseInvoiceNo1/2 and the dtInvoiceDate1/2 pickers, which have a Checked state. It also has ikExtendGrid1 and txtSum, but no logic connects them.

First I give the table style the mapping name "PayableAccount", which is the table I load. Then I give the columns SupplierNo, SupplierShortName, PurchaseInvoiceNo, InvoiceDate, InvoiceAmount, WriteOffAmount and PayableAmount. The data comes from a DataSet read with ReadXml from a path combined from the application base directory and the "PayableAccountFile" app setting. That setting has to exist in the application config, and the project probably needs a reference to System.Configuration for ConfigurationManager. The handler casts InvoiceDate to DateTime and PayableAmount to Decimal. That works only if the file carries enough schema to type those columns, so I need to check the data file. PayableAmount is not stored. I add it as an expression column, "InvoiceAmount - WriteOffAmount", so it can never drift from its two parts.

For filtering I could set a RowFilter on a DataView. I prefer an explicit loop. With a loop I control exactly how numbers are compared, and I can drop the time of day from dates, which is awkward to express in a filter string. I iterate over table.Select(), which gives an array snapshot, so I can call row.Delete() during the loop. AcceptChanges then removes the deleted rows before the table goes to the grid. The kept rows add their PayableAmount into a Decimal sum, and txtSum shows it formatted "f2".

The range test goes in a small static helper, OutOfRange. A blank from or to means no limit on that side. Otherwise the value must not sort before from or after to under String.CompareOrdinal, so "S003" to blank means S003 onward. Ordinal comparison keeps the result independent of the current culture. Dates apply only when the picker is Checked. Both the row date and the picker value are cut to .Date, so an invoice at 15:00 on a day inside the range still qualifies, whatever time the picker holds. If a user enters a reversed range such as S003 to S002, no row passes, and the grid is empty with a sum of 0.00. That is acceptable; I do not swap the bounds silently. 清除 blanks the four text boxes and unchecks both date pickers, and leaves the current results alone.

Supporting pieces are needed around the form. These are a Program entry point that runs FrmPayableAccount, and the field declarations the designer code relies on. There is also a test data file with a handful of suppliers and invoices.

Tests should cover four things. The program shows the 应付帐款 form. A supplier-range search returns exactly P002 and P003 in order. The second row's seven cells hold the expected typed values, including a DateTime with its time and decimal amounts. The sum reads "400.00". A theory should cover an invoice-number range and an open-ended supplier bound. It should also cover a ticked date range whose endpoints carry times, the same range unticked returning every invoice, and a reversed range giving nothing and "0.00". Clearing should also be checked, to show the criteria are emptied and the pickers unchecked.